Saving produces a text file whose name starts with the current date and time in the machine's culture format. That text usually contains slashes, colons and spaces, which Windows rejects in file names, so the save breaks. The name should use a fixed, file-safe timestamp instead.

Right now `CreateTextFile` builds `finalname` by dropping `DateTime.Now` into `string.Format` with no format specifier. That means the timestamp comes out in the current culture's general pattern. In many cultures that looks like "1/2/2024 3:04:05 PM", with slashes and colons. Those characters are either directory separators or invalid in Windows file names, so any later attempt to create the file under that name fails or lands in the wrong place. The fix is to give the placeholder a custom format, `yyyyMMddHHmmss`. This yields digits only, uses a 24-hour clock so there is no AM/PM, and sorts chronologically as plain text. The guid part still keeps names distinct within the same second, so I keep it, and I update the comment to describe the new shape.

The custom pattern still goes through the current culture's calendar. On a machine with a non-Gregorian default calendar, the year digits would differ, though they would still be safe for a file name. A test should run `CreateTextFile` under a culture such as en-US and assert two things: the name begins with 14 digits and then an underscore, and it contains no character from `Path.GetInvalidFileNameChars`. Whatever reads `finalname` elsewhere probably only needs it as an opaque name, but that still needs a look.